The item models use inconsistent names for the same enumeration members, so the code no longer fits together. The TQ measurement model asks for its files with `DataTypes.Tq`. Other models use `Measurement`, `Details` or `ProfilerMeasurement_XML`. Dialog results are matched against `Button1`, `ButtonOne` or `eYes` depending on the file. The origin filter uses `Measured`. The enums now expose clearer names: `TQMeasurement`, `Yes`/`No`, `Original`, and so on. Every model should use those names, so the project builds and each data type maps to the right folder.

In the TQ measurement model, the data type is passed in three places: reading all measurement files, reading a station's files in `InitMeasurementInfosStation`, and resolving the folder in `UpdateStationFolder`. All three pass `DataTypes.Tq`. The save-changes prompt matches `ConfirmThreeButtonsResponse.Button1` and `Button2`. The origin filter has a `TQMeasurementOriginTypes.Measured` case that returns `!measurementinfo.Copy`. The sibling models use their own spellings for the same concepts, such as `eYes`, `ButtonOne` and `ProfilerMeasurement_XML`. That suggests the enums were consolidated, and each caller still uses whatever name it had before.

I am renaming at the call sites instead of adding aliases to the enums. Aliases would preserve the inconsistency that causes this problem. Each mapping keeps the old meaning. `Tq` becomes `TQMeasurement`, the same value the database model now uses for its TQ folder, so both sides probably resolve the same directory. `Button1` and `Button2` become `Yes` and `No`. That matches the button order passed in (ButtonYes, ButtonNo, ButtonCancel), so "save" stays on the first button and "discard" on the second. Cancel presumably still falls through to the default branch, though I still need to check that path. `Measured` becomes `Original`, and it still means "not a copy". The `None` and `Copy` cases stay as they are.

The same renames have to reach the profiler, database and calibration models, plus any other enum consumers such as `ProgramMode`, `ProgramPlatform` and the TQ mode enums. A compile failure will point out any I miss. One thing to check: if these enums are persisted by name, in XML or config, the renamed members could break loading of existing files. Tests should confirm the following. The TQ data type resolves to the existing TQ measurement folder. The Yes and No responses trigger save and discard respectively. Filtering by `Original` returns only non-copied measurement infos.